On the combined receipt and calculation form, entering a discount does nothing. Typing a discount percent or a discount amount in the foreign currency leaves the other discount field and the purchase price stale. The total cost and wholesale price fields don't behave like the other numeric fields when you tab in or press Enter. Changing the year doesn't propose the next document number, and changing the number doesn't load that receipt. There is also no way to delete a receipt/calculation from this form. Please make these work the way the related receipt and calculation forms already do.

The form already recalculates the line when the duty percent is left. Probably nudCarinaP_LostFocus does this, taking the invoice price, subtracting the discount, and adding duty, excise and other cost. The discount fields nudRabatP and nudRbtValuta have no such handling, so whatever the user types there never reaches nudRbt, nudNC, nudUKNC or nudNCValuta. The fix is to give both discount fields a LostFocus handler that follows the same formula.

From the percent, I derive the per-unit discount in both currencies: nudRbtValuta is nudFakturnaValuta times the percent over 100, and nudRbt is nudFakturna times the percent over 100. I then set nudNC to nudFakturna minus nudRbt plus nudCarina, nudTrosarina and nudTrosak. nudUKNC is that times nudKolicina, and nudNCValuta is it divided by nudTecaj. I finish with Prikaz(0), as the cost handlers probably do. From the currency amount, the percent is the amount over nudFakturnaValuta times 100. I guard that division so a zero invoice price in the currency leaves the percent alone. The domestic discount is the currency amount times the rate, and the rest is the same chain. I keep the empty Try/Catch pattern. It means a zero exchange rate, or a value outside a control's Minimum or Maximum, silently stops the recalculation partway instead of crashing. Recalculating on LostFocus rather than ValueChanged avoids the two discount fields feeding each other in a loop.

nudUKTrosak and nudVPC get the select-all on GotFocus and Enter-as-Tab behaviour the neighbouring fields have. For the year, both ValueChanged and LostFocus call PrikaziBrojDok, so the proposed number follows the year even while the form is loading. nudBroj_ValueChanged calls PrikaziPrimku unless nudSpremanje is set. While a save is proposing a new number, the form must not reload and throw away what it is saving. That flag probably already exists in the form and still needs a look.

For deletion, I follow what frmKalkulacijaTrg probably does for a combined document. The button first checks that the document type KALK_TRG is allowed on this database for the selected location, then checks permission 55. It refuses when nudIDKalk is 0 or the grid has no rows, and asks for confirmation with No as the default button. It then runs the deletes inside one transaction on myConnection with a single @ID parameter, child tables before headers: PrimkeS by IDGlave, PrimkeT, PrimkeG, KalkulacijeS, KalkulacijeT, KalkulacijeG_Tecaj, KalkulacijeG. Any failure rolls everything back and shows a fixed deletion error message rather than the exception's text, so a receipt never survives without its calculation or the reverse. On success it reloads with PrikaziPrimku, reports the deletion and returns focus to cboMT. A loop over query strings with one command keeps the seven statements in one place and reuses the parameter. Separate commands would each need the transaction attached.

I should check that myConnection is open when the button is pressed, since BeginTransaction requires it. I should also check that the message numbers 4270, 4271, 4273 and 4274 exist in the translation table.

A test should pin down the worked examples. An invoice price of 75 at 20% with no costs gives a discount of 15 and a price of 60. A currency discount of 2 on 10 gives 20%. A zero currency invoice price must not throw. For deletion, all seven tables should lose the rows for the ID. A forced failure on one statement should leave every row in place. A document with no rows should be refused before the confirmation is shown.